Tests that need to check what is drawn while a right-button drag is still held have to spell out the raw down, wait and drag steps by hand, because the test world's drag helper always releases the button. I want a way to start a held right drag without releasing it, so mid-drag checks read as plainly as full drags.

Today RightDrag in the test world runs four steps: a right press at the start point, a wait that defaults to 0.3 s so the press counts as a drag past the 0.25 s threshold, a drag to the target, and a release there. A test that asserts on the insertion marker drawn mid-drag cannot use it. It writes its own Run call with hand-built Invariant strings and then releases later, copying the same format strings and repeating the target arithmetic.

I'll split the helper so the press, wait and move form their own method, RightHold, and rebuild RightDrag as that plus the release at the same point. RightDrag then keeps its behaviour and its default seconds, and returns the two Run outputs joined. The mid-drag test should call RightHold, check the 2-pixel gold marker at the target's left edge, then release at the same point. After that, some usings in test files may no longer be needed and can go, but each one still needs a check.